In the backlogs entry popup built by ShowStudentDetails, stored names appear as raw markup instead of plain text. Student names, semester and branch values, semester names and subject names are inserted straight into the HTML. If any of them contain characters like < or &, the browser reads them as markup. The popup then looks broken or shows the wrong thing. These values should always appear exactly as they are stored. The same problem exists on other examination pages that list stored names, such as the old receipts list and exam registration, and those should be fixed the same way.

ShowStudentDetails builds the popup as one string in a StringBuilder. It reads the first row of dtStudent and appends rows for StudentName and Semester. It adds Branch only when that value is not DBNull and not empty. Then it loops over dtSemester, writing each SemesterName in a cell. For each selected subject it writes a checkbox followed by the SubjectName. Every one of these values is joined into the markup with a plain ToString(). So whatever text sits in the database becomes HTML. A subject named "Programming in C <b>" would start a bold tag instead of showing the literal characters.

The cause is simply that display text is never encoded. I could rebuild the popup from server controls or a templating approach, but the whole page, like its siblings, works by returning hand-built HTML strings to the client. Rewriting that is far more than the problem needs. So I'll wrap each visible text value in HttpUtility.HtmlEncode right where it is concatenated. That keeps the markup structure exactly as it is, changes only how the text is written, and is easy to review next to the old code. The same pattern goes onto the receipt listing (rollno, studentname, employeename) and the exam registration output, so names look the same everywhere.

On edge cases: an empty or DBNull value turns into an empty string, and encoding that still gives an empty string. The Branch guard keeps working as before, because it checks the raw value before any encoding. Ordinary names without special characters come out unchanged. I'm assuming the database holds plain text rather than text that is already encoded. Otherwise names would show doubled entities, and that's worth a quick check on real data. The checkbox title and name attributes and the table title attributes are not part of this pass. Whether any of those attribute values need the same treatment is something I still need to look at.

For the test, I'll append " <b>" to student, user and subject names in the test database. Then I'll assert that each page returns the encoded form. For this page, ShowStudentDetails("12A01") should contain "/>Programming in C &lt;b&gt;<br/>". That proves the subject name follows the checkbox as text. Similar assertions for the receipt list and exam registration output belong in the same test, so one fixture covers all the pages that change together.